In the password recovery screen, the field holding the main action button is named `_btn`. That name says nothing about what the button does, which is hard to follow in an activity that juggles radio buttons, titles, layout blocks and a phone code selector. The field should carry a descriptive name that shows it is the reset/recovery button. Behaviour must stay exactly the same.

Right now the activity declares `_btn` as an `AppCompatButton`, binds it with FindViewById to `Resource.Id.btnSaveNewPasssword`, and registers the activity itself as its click listener next to the radio buttons, the layout blocks and `_phoneCodeSelect`. Every other field has a meaningful name such as `_phoneCheck`, `_loginBlock` or `_txtParamEmail`, so the bare `_btn` stands out. Readers have to trace it back to the resource id to learn it is the button that triggers the password reset. I'm renaming it to `_resetButton`.

This is a private field rename only. I'm keeping the resource id `btnSaveNewPasssword` as it is, odd triple "s" included, because renaming it would mean touching the layout XML and the generated resources, which is a separate change. The binding and the SetOnClickListener call have to use the new name. The click handler probably refers to `_btn` too, perhaps by comparing the clicked view or its id, so I'll search the whole file and update every reference, or the build fails. No behaviour changes, so compiling cleanly and tapping the button to check the recovery flow still starts is enough.